In the restart files dialog, removing several selected restart files at once does not work reliably. Removal can stop partway, skip some of the selected entries, or fail with an error. Every selected file should be removed in one confirmed action, whatever the order or count.

After the user confirms, btnRemove's handler loops directly over restartFileKryptonDataGridView.SelectedRows and takes each row's DataBoundItem as a RestartFile. The loop body detaches the file from its domain and removes the entry. That removal probably updates the grid's bound source, so the rows and the SelectedRows collection change while the loop is still walking them. The enumerator can then throw a collection-modified error, or the selection shifts and rows are skipped. With one selected row this is hardly visible, but it breaks with several.

The simplest fix is to first copy the bound RestartFile objects into a plain list, then run the existing removal body over that list. The grid is then free to change during the loop. Deferring the removals or rebuilding the grid afterwards would mean reworking the body, which I want to leave alone. The "as RestartFile" cast can still yield null, and I still need to check whether the body handles that. A test should select several rows, remove them, and confirm that all are gone with no exception.